In the HeatExchanger input-conversion code, the local variable holding the "Input/..." lookup path is called tstr, which says nothing about what it holds. Give it a descriptive name so the node lookups read clearly. Behaviour must stay exactly the same.

Two places build a path string by prefixing "Input/" to a variable name and pass it to pNode.FindNode to get an IHNode. One place works from varNames[i] and the other from varWithUnit[i]. If a node comes back, cData.Value is taken from get_Value(force). Both call the string tstr. That name only hints at "temporary string", so a reader has to trace where it is used to learn that it is a node path. I will rename it to varPath in both places. The string, the FindNode calls and the null checks stay as they are, so nothing changes at runtime.

I could pull the repeated concatenation and lookup into a helper. But the two branches go on to do different things with the node, and this is meant as a naming cleanup only. Widening it would blur the review. Each variable is local to its own block, so the new name cannot clash with anything. Nothing outside these blocks needs to change. No new test is needed beyond confirming that the existing conversion behaviour still holds.